In the MySQL write settings, the code that loads the destination table's schema names its MySqlDDLManager variable "dll", a typo for "ddl". That is misleading, since it suggests a library rather than a DDL manager. It should be renamed so the code reads correctly, with no change in behaviour.

When a table is chosen in cboTable, this method reads the MySqlWriteProperties. It builds a MySqlConnection from Helper.GetConnectionString, creates a MySqlDDLManager and calls GetTableSchema to fill dest. After that, the column-mapping labels are filled only if both source and dest have columns. The local variable holding the manager is called "dll". That is a mistyped "ddl", and it wrongly suggests a DLL. Renaming it to "ddl" fixes the naming, and it is a purely local identifier, so nothing outside the block depends on it.

I keep the connection handling and the GetTableSchema call exactly as they are. The rename must not change behaviour, and folding other clean-up into it would muddy the intent. Other places in the project may have the same "dll" typo for a MySqlDDLManager and still need a look. No new test is needed; the existing behaviour of filling dest for the selected table should stay as it is.